The table editor and several related editors are cluttered with explicit (object) casts that add nothing. They appear on arguments passed to ConnectionSupport.GetProperty, in null checks and reference comparisons, and in a SubstituteControl call. They make the code harder to read and suggest some special conversion matters when none is intended. Please clean them up so the code reads plainly and keeps exactly the same behaviour.

In the charset and collation handling of this editor, four calls to LocalObject.ConnectionSupport.GetProperty cast their second argument to object. This applies to "CharsetByCollation", "ResolveCharsetName" and "Collations" with LocalTable.Collation, cbCharset.Text or cbCollation.Text. GetProperty probably takes its value parameter as object, so a string converts implicitly and the cast does no work. Before dropping it I still need to check that no string-typed overload of GetProperty exists. If one did, removing the cast would change which method is called. If only one signature exists, the result is the same call, and the `as string`, `(string)` and `(string[])` casts on the return values stay as they are.

The same cleanup covers the sibling editors. There are `(object)m == null` and `(object)options == null` in the materialized view code, the PrimaryKey null check in the Oracle table editor, the index-name duplicate check comparing index to DbObject, and the SubstituteControl call. For the comparisons, the casts force reference equality. Dropping them is only neutral if none of those types overloads operator ==, so I need to confirm that for OracleMaterializedView, the options type, the primary key type, DbIndex and DbObject. This matters most in the index check, which must still let an index be renamed to its own name. Tests should pin that rename case, the Collations list for a chosen charset, and the materialized view Equals returning false for null or a foreign type.